When an arpeggio fretboard has only its second fret indicator, that indicator never appears. A single indicator should show at the solo position whichever one it is. Note numbers for a string and fret should also come from the same open-string reference the chords screen uses.

Today the indicator setup returns early only when both indicators are null. It then treats "indicator2 is null" as the solo case and assumes everything else is the duo case. When only the second indicator exists, the code falls into the duo branch, with a null first indicator. The existing comment admits that nothing is shown. I am adding a symmetric branch: when the first indicator is null, the second one takes indicator2's sprite and _soloFretIndicatorPos. The duo branch stays unchanged for the case where both are present. Checking the first indicator inside the solo branch would work as well, but keeping the two lone cases as parallel branches reads more clearly.

GetNoteNumber currently adds the fret to ChordMap.emptyChordMidiNumbers. The new ChordsStrings resolves open strings through ChordsDrawer.midiEmptyRef, and the sibling GetNoteNumber elsewhere is switching to it too. I am switching here so that all screens share one open-string table. Tests should pin down that a fretboard with only indicator2 shows it at the solo position, and that fret 0 yields midiEmptyRef for each string.